Decoding a codeplug can crash when it reads the tone call IDs for F1 and F2. The low six bits of the stored byte can hold values up to 63, but the F1 and F2 tone call tables have far fewer entries (F1_ToneCall has 20). A codeplug with an out-of-range value, whether corrupt, blank or unexpected, raises an IndexOutOfRangeException and stops the whole read. The decoder should instead report such an ID as "0" and go on decoding the rest of the codeplug, so that users can still open and fix these pagers.

In the F1 and F2 tone call decoding, the code takes the byte at intM5Name.F1_1A + i (or F2_1A + i), masks it with 0x3F to get an index, and looks that index up in F1_ToneCall or F2_ToneCall to fill the matching VAR_F1/VAR_F2 Tone Call ID string. This happens on two branches for each frequency: one when iCall is 0x00, and one guarded by the byte not being 0x80. Neither branch checks the index against the table size. A six-bit mask allows up to 63, and F1_ToneCall has 20 entries, so any id above 19 throws. The existing comment already describes this failure. F2_ToneCall probably has the same short length, but either way the lookup is unguarded.

The fix I want is small. At each of the four lookup sites, I compare id against the length of the table being used and write "0" when it is out of range. I use the array's own Length rather than a hard-coded 20, so a table that grows or shrinks later stays covered. I keep the check inline at each site instead of clamping or masking differently. Clamping would quietly map a bad value onto a real tone, which is worse than showing "0". Because id comes from a mask it can never be negative, so the upper bound is the only check needed. I update the comment so it states the new behaviour instead of the exception. The else branches are not part of this fix.

A test should cover both tables: a byte whose low bits give the last valid index must still return that table entry, and the next index up must return "0". Something like 0x3F should also return "0" without throwing, on both the iCall == 0x00 path and the non-0x80 path.